DarkenModel, the class that dims the screen and stacks modal menus on top of it, still refers to its collaborators by meaningless names: O2165 for the menu panels it holds, O1742 for the texture helper, and O2183/O2184/O1751 for their methods. The types and methods they point to now have descriptive names across the project, so this file has to follow them or it stops compiling. It should also become readable, so a maintainer can see that it manages a stack of scrolling menu panels.

DarkenModel keeps a list of dialog events and a lazily created blocker sprite. createBlocker asks a texture helper for a black block texture with alpha 180 and registers it with the atlas manager. push raises targetAlpha, adds the blocker as the first child when there are none yet, appends the panel, adds it as a child, and tells it to stop scrolling. pop removes the top panel, lets it scroll again, and takes it off the display. The per-frame update calls process() on whichever panel is on top. Every one of these steps goes through the opaque O-prefixed names.

The panel class is now ScrollingMenuPanel. Its openMenu and closeMenu already call game.darkenModel.push and pop, and it exposes lockScrolling and unlockScrolling. The texture helper is now CItem, with Normal_BlockTexture, and the menu subclasses O2457 and O2403 have moved to the new names too. So this file is the next one to update. I'm only renaming: the element type of the list, the push parameter, the texture helper type, the local and the generic argument to O1410.Pop in pop, the local in the update loop, and the three method calls. Arguments and ordering stay exactly the same, including the (0, 0, 0, 180) colour and the check that O487.Count == 1 means only the blocker is left. I'm leaving names such as O486, O730, O487, O498 and O1410 as they are for now, since it's unclear what they should be called and renaming them here would only widen the change.

There is no new behaviour to test, so a successful build is the real check. After that, a quick manual run is worth doing: open a menu, confirm the screen darkens and the menu stops scrolling, close it, and confirm the blocker goes away. Nested menus should still mean only the top one gets process() called. Other places that still refer to O2165 or O1742 probably need the same update.